Two arena screens have no test coverage for cases that are easy to get wrong. First, after a won arena challenge the player should take the rival's rank, and the victory screen should show that new rank along with the number of places gained, marked with an up arrow. Second, when a player's ladder score is already in the top stage, the ladder should show that stage as the current one and show no next stage rather than a bogus target. Both displays need tests so that a regression shows up before players see wrong numbers.

The existing arena tests cover the daily challenge count and the cooldown, but nothing checks what a won challenge does to the rank or what the victory screen reports. The ladder screen has no test for a score already in the last entry of `GameInfoDatabase.info.pvpStage`, where there is no following stage to describe. Both paths probably depend on client code that other files touch, so I want tests here that describe what the player should see.

For the win test I need the player to have a rival ranked above him and enough strength to win the fight. On the server I set every card's level to 1000 so the battle is decided. I clear `ArenaCoolEnd` and make sure `arena_less_num` is at least 1 so a challenge is allowed. One trap is ordering. If the peak arena test has run first, the player may sit at rank 3 or better, probably with no rival above him in slot 1. In that case I swap his rank with the last player in `World.PlayersOf(p.Area)`. I do not restore that swap afterwards, because any valid rank works for the later tests. The card levels must be restored, though. I save them by id before the test and put them back in a `finally`, then call `Sync`, so a failed assertion cannot leave other tests fighting with level-1000 heroes.

Inside the test I open the arena and wait for `arena_colling` to be 0. I read the rival's name from slot 1's `label_desc` and look up his rank on the server, then assert that it is better than the player's, so a wrong setup fails with a clear message instead of a confusing later failure. After the fight I wait for `VictoryShowPvP` with a generous 60-second limit, since a battle can run long. Then I wait until `Me.U.arena_rank` equals the rival's former rank. The test pins the win widget's `label_2a` to that rank and `label_2b` to "↑" followed by the old rank minus the new one. It then dismisses the victory and analysis screens and expects to be back in `StateArenaPVP`, which checks that the flow returns cleanly.

For the ladder test I save `pvp_integral`, set it to the last stage's `min_points` so the score is exactly at the top stage's lower bound, and open the ladder. `label_next_level_score` should be `RealTime_NextScore` filled with `Text00091` for both the next stage and its score. `label_now_degree` should be `RealTime_CurDegree` with the last stage's name. I wait for the next-score label with `Until`, because the screen may fill it in after opening. The score is restored and the ladder left in a `finally`.

The team room test in another file uses the same top-stage pattern for its own info panel, so the expected strings should stay consistent between the two screens.